The controls refer to the hatched selection brush, and in places the solid one, by many different names for the same SelectStateBrushType values. The references disagree, so the designer code can't build cleanly against one enum. Every control should use one consistent hatch name and one solid name.

In this control, the paint path fills the selection rectangle with a HatchBrush when SelectStateBrush is WithHatches and ShowSelectState is true. The right-click handlers set SelectStateBrush to WithHatches before showing the context menu. Other controls test the same condition under Hatched, hatched, HATCH, Dashed, Gray, SelectStateBrush_HatchPattern and more. The solid case appears as PLAIN_COLOR, Keine or FilledState. These references can't all match a single SelectStateBrushType, so I am moving every control onto one hatch member and one solid member.

Here I only need the condition in the paint branch and the two right-click assignments. The fill logic stays as it is. Other controls still need a look, because a name like Gray or Keine could have meant a different value, not a misspelling. A test should check that a right-click sets the hatch brush and that painting then takes the HatchBrush branch.